The picture-frame scripts carry clutter that makes them harder to read: Update allocates a throwaway list on every frame, the shape size passes through temporary lists before it reaches the plane resizer, and some lookups and imports are never used. Tidy this up without changing how browsing, resizing or sounds behave.

Right now Update in PictureFrameActions creates a new List<float> called tempSize on every frame, even when no picture switch happens. It only uses it to hold the result of _mainPictureController.GetShapeSize(activePicture) before copying it into _planeResize.NewSize. The initial allocation is always thrown away, so it is pure per-frame garbage. Assigning the GetShapeSize result directly to NewSize in both the next and previous branches gives the same value. The same reference is assigned either way, so PlaneResize probably sees no difference. Once tempSize is gone, nothing here needs System.Collections.Generic, so that using line goes too.

PictureFramePosition.ActivatePictureFrame has the same pattern with newSize, and I collapse it the same way. It also finds "Clue" and "Number" into locals that are never used. CollectPictures fully qualifies List<int> even though it clearly imports the generic namespace, so I shorten that. The ordering of ShowPicture, ChangeSize and sound_switchPicture should stay exactly as it is. A quick manual check should confirm that paging forward and back still resizes the plane, and that activation still shows picture 1 at its stored size.